This file has small readability problems that make it harder to maintain than it should be. Some loop variables have names that don't match what they hold: a variable holding one line of text is called "library" or "file". One variable is named "last accessed" but holds Chrome's "date added" value. The common Start Menu lookup uses a bare magic number and a one-letter buffer name. There is also a statement whose result is thrown away, and there is a stray double semicolon. I want these tidied up so the code reads truthfully, with no change in behaviour.

The code reads fine at a glance, but several names give the wrong meaning. In the .library-ms scan, the loop over File.ReadAllLines calls each element "library", yet each one is a single line of the file that gets checked for url tags. In the IE favourites loop, each element of contents is named "file", though it is one "key=value" line that is split at the first '='. Renaming both to "line" makes the intent plain and costs nothing. In the IE loop, the name "line" needs checking against the enclosing scope. C# forbids a local that shadows another local in an enclosing scope, so I'll confirm there is no outer "line" there before building.

The Chrome bookmarks parser has a misleading pair. The comment says "last accessed timestamp", and the variable is url_last_accessed, but the split is on "\"date_added\": \"". What gets read is the date the bookmark was added, so I'll rename the variable to url_date_added and change the comment to match. The file names url_last_accessed only within that block, so the rename stays local. I'll still check the rest of the block for any other reference before I rename.

In the same block, there is a bare call to url[0].Trim(). Strings are immutable and the result is never stored, so that line does nothing. I'll delete it rather than "fix" it by assigning the result. url[0] is the text before the url key and is not used afterwards, so keeping the trimmed value would add code with no purpose.

The common Start Menu path is fetched with SHGetSpecialFolderPath into a StringBuilder named p, using nFolder = 22, and a comment explains that 22 is the all-users Start Menu. I could keep the literal and just improve the comment, but Environment.SpecialFolder.CommonStartMenu is the named constant for that folder. Its underlying value is the CSIDL, so casting it to int passes the same 22 to the shell call. That lets me drop both the magic number and the nFolder local. I'll rename p to commonStartMenuPath and update the one later use, where winStartMenu is built from it. I'm keeping the P/Invoke and the 260-character buffer rather than switching to Environment.GetFolderPath. Swapping the API could change behaviour, for example around folder creation or errors, and this change is meant to be purely cosmetic. The MAX_PATH note in the comment stays.

Last, gc.Path = googleChromeUserData; ; has an empty statement, which I'll remove.

None of this should change behaviour, so what a check needs to pin down is equivalence. The library-folder scan should still return the same url paths. IE .url files should still yield the full value after the first '=', including URLs that contain '=' themselves. Chrome bookmarks should parse with the same name, url and date-added values. The common Start Menu directory should resolve to the same path as before, because the enum's integer value equals the old constant. A build plus a run over a sample Bookmarks file and a .url file with an '=' in its query string would cover it.